The frequency source channel always opens with fixed default output settings. It ignores what the operator last used: amplitude, wave shape, amplitude type, duty cycle and frequency unit. Users must re-enter these every session, and the channel's initial state can disagree with the saved configuration that other parts of the module read back. The channel should start from the last saved frequency output settings, so a session resumes where the previous one ended.

The channel already exposes a config property that builds an ESFrequencyConfig from ESChannelProfile: the unit from FrequencyUnitID, FrequencyAmplitude, FrequencyWaveShape, AmpType and DutyCycle. So the saved values exist and are read back. What is missing is a construction path that seeds the live state from them. I plan to add a parameterless ESFrequencyChannel constructor. It passes the fixed channel identity to the base: the Guid, the "(0.01~50K)Hz" label, FunctionType.ESFrequency, 3, a Hz range from _RangeDics, and the HzOut images. It then sets InnerRange and TaskName and builds AmplitudeVar over a 0–20 V range. After that it applies the profile values through TVar.SetValue, Wave, AmpType, DutyCycle and SetFrequencyUnit(true, ...).

I load from the profile in the constructor instead of waiting for callers to apply the config afterwards. That way every new instance is consistent without each call site having to remember a second step. Things still needing a look: whether the profile can hold an amplitude outside 0–20 V, or a unit ID that Units.GetUnitById cannot resolve; what the first argument to SetFrequencyUnit implies; and whether any other constructors or factories should route through this one. I also drop a redundant "this." in the config getter for consistency. A test should set profile values, construct the channel, and check that the amplitude, wave, amp type, duty cycle and unit match.